When the product form loads prices in the background, failures inside the price control's initialisation go unnoticed, because the existing error handler never sees them. Errors from loading product prices should reach that handler so they are reported rather than silently lost.

Right now the form queues work onto the UI thread with BeginInvoke. That work checks IsDisposed and the cancellation token, then hands ucProductPrice1.InitAsync to Task.Run without awaiting it. The surrounding try/catch only covers starting the task. Any exception thrown by InitAsync stays on an unobserved task, so the catch never runs. Task.Run also moves InitAsync off the UI thread. For a method that works on a user control, that is probably wrong in its own right.

My fix is to make the queued delegate an async lambda and await InitAsync directly. Its continuations then run on the UI thread, and its failures land in the existing catch. Because the lambda is typed as Action, it is async void. So the try/catch must wrap the whole awaited call, since nothing outside it can observe a fault. If InitAsync throws OperationCanceledException when the token fires, that now reaches the catch too. I still need to check how the catch handles it. A test should check that an exception thrown from InitAsync reaches the handler.